The trigger callbacks in ENTER_TO and several other trigger scripts name their collider parameter `car2`. That is misleading, because the collider can be anything entering the trigger. The parameter should be named consistently across these scripts so readers don't assume it is always a car. Behaviour must not change.

ENTER_TO's OnTriggerEnter takes a Collider called car2. It checks car2.gameObject.tag == "Player" together with the IN_RACE flag and the three PASSENGER_PICKUP flags, all combined with the non-short-circuit &. When the check passes, it calls RST on the main camera's ScreenFader. The name car2 suggests a second car, but Unity hands this callback whatever collider enters. The same name shows up in CHECK_BRIDGE, CHECKPOINT_TIMEADD, HOUSE_TRIGGER, FINISH_POINT, RACE_CHECKPOINT and OIL_ZONE, so I'm renaming it to other everywhere. That matches Unity's conventional signature.

This is a pure rename. I'm leaving the single & operators, the tag comparisons and the conditions exactly as they are, even where && or CompareTag would be tidier, so the change stays purely cosmetic. Unity binds these messages by method name and parameter type, not by parameter name, so dispatch is unaffected. I still need to catch every use of car2 inside each method body, including the GetComponentInParent calls in OIL_ZONE. A missed one would be a compile error, so building the project is the main check. Existing trigger behaviour should be identical afterwards.